The invitation-requests form no longer lines up with the shared grid and API libraries. Its numeric grid columns use a column-type name that has changed, and it loads pending user requests through the old security module. The form should build and load again with the current libraries.

The form defines its grid columns with ColumnaGrilla. The office-code and role columns use TipoDatoGrilla.Numerico. The load routine wraps VelraRo.Seguridad.Seguridad.GetSolicitudesUsuarios(Nothing) in Task.Run, and the UI thread is free until the await returns. The grid-type names have been renamed across the project. Other forms are moving from Numerico, Entero and ValorEntero to Numero, and from Cadena to Texto. The request lookup now belongs to an Invitaciones entry point that takes no argument. So this form has to follow both renames or it stops compiling.

I'm choosing Numero for CodigoOficina and NumeroRol because both are plain integers. The sibling forms map their integer columns the same way. I considered DecimalCondicionado, but it is meant for money-like values. I keep the Task.Run wrapper and the loading indicator as they are. I also keep the existing failure behaviour, where ListaSolicitudes and the grid hold the previous rows. I still need to check that Invitaciones.GetSolicitudesUsuarios returns the same tuple shape as the old call. A test should confirm that requests load into the grid and that the office and role columns render as numbers.